When some ports play a waveform continuously and others load one, the per-port repeat counts in m_wlanRepeatCount get out of step. Later ports pick up the repeat count configured for an earlier port. Each loaded port should use its own configured repeat count, no matter which ports before it play continuously.

The counter m indexes m_wlanRepeatCount and is advanced only in the branch that loads a waveform. There, it is post-incremented when repeatCount is computed as the maximum of 3 and the configured count. The branch that queries SOUR:RAD:ARB:WAV? and calls ConfigWaveformContinuously does not touch m. So every continuously played port shifts the index of every later loaded port by one, and those ports read the configured count of the wrong port. The array is probably laid out one entry per port, so m has to advance for every port either branch handles.

The simplest fix is to increment m at the top of the continuous branch. This keeps the existing post-increment in the loaded branch and leaves the continuous path's behaviour otherwise unchanged. I also reword the comment so it no longer says m advances only when a waveform is loaded. Whether earlier branches in this loop also skip m needs a look. A test should mix continuous and loaded ports and check that each loaded port gets its own repeat count, still raised to at least 3.